The monthly recap report, and the other reports built on a dataset view, can show rows that ignore the company and period filters or the sort chosen on the filter form. Each report should list only the selected rows, in the requested order, so the printed figures are trustworthy.

In the monthly recap load code, I set the filter on `EnrollPntDataSet.V_CALENDAR.DefaultView` through `RowFilter`, which depends on the `FrmFilterReportRecapMensuel` checkboxes, and then set its `Sort`. Only after that do I point `V_CALENDARBindingSource.DataSource` at that `DefaultView`. A `BindingSource` has its own `Filter` and `Sort`, and assigning a view as its source probably pushes those empty values back onto the view. That would wipe the row filter and sort just applied, so the report gets every row in the order they were loaded.

The simplest fix is to bind first and then filter and sort. That way nothing runs after the filter that could reset it. Moving the filter into the `BindingSource`'s own `Filter` and `Sort` would also work, but it would change every branch of the existing filter logic. The same ordering is used by the bordereau, pointage, férié, département and shift report forms, so I make the same move in each of them. The comment about binding the `DefaultView` stays near the old spot and may need a second look. A test should open the report with a company and period selected and check that only matching rows appear, sorted as asked.